When a grid uses whitelist place points, none of the listed cells ever become placeable, so nothing can be placed anywhere on that grid. Listed cells should become placeable. Separately, mesh-combine flags are being set on the wrong cells.

In the fill loop, when canOverlay and hasPlacePoint are both true, placeable starts as false for the 白名单 (whitelist) type and true for the other type. The loop that flips listed cells only runs under `if (placeable)`. For a whitelist, placeable is false at that point, so the listed cells are never switched on and the whole grid stays unplaceable. The existing comment even describes this as intended, which is wrong. I'll make the toggle run for both types. Since we are already inside the hasPlacePoint branch, guarding on hasPlacePoint does that, and the comment needs rewriting to match. A blacklist still turns listed cells off.

The SetCanMeshCombine call uses the loop-local x and z. Elsewhere in the loop the cell's position is gloc, so the flag probably belongs at gloc.x and gloc.z. That matters when the local and global coordinates differ. A test should check that a whitelist grid marks exactly the listed cells placeable, and that a blacklist grid marks exactly those cells unplaceable.